In GetDisplayList, the area category fetched from the unit database is held in a variable called `temp`. The name doesn't say what it holds, so the conversion loop takes longer to read than it should. Give it a name that says it is the area unit category. Behaviour must not change.

GetDisplayList builds a ListDictionary. It fetches the AreaMedium category from CoreUnitDatabase.QUnitDatabase and keeps it in a local called `temp`. Then, for each value in Size_mm2, it converts from Area_Square_millimetre to the requested displayUnit and passes the result to AddToList. The logic is fine. The only problem is that `temp` hides what the object is. A reader has to look back at the lookup to see that it is a unit category for area. I'll rename it to `areaCategory` and update its single use inside the loop.

I'm keeping this as a rename. I won't inline the lookup into the loop, because that would fetch the category once per element instead of once. I also won't restructure the method. The variable is local, so nothing outside the method is affected and no other file needs editing. No new test is needed, since the output should be identical. If existing tests cover GetDisplayList, they should still pass unchanged.